On the appointment form's customer search, picking a result does nothing. Changing the filter combos (cmbpn, cmbrec) doesn't refresh the results either, and there is no way to dismiss the results panel. Staff should be able to click a matching customer to fill in the appointment's patient and mobile, have the search follow the combos, and close the popup.

Right now the form builds search results with PASESR and shows pPoss and Label68. Nothing responds to the user after that. Changing cmbpn or cmbrec does not re-run the search. A click on gridResult does not assign a customer. Label68 has no click handler. I'm wiring SelectedIndexChanged on both combos straight to PASESR so the filter stays the single source of truth. For the grid I'm handling CellClick rather than a selection-change event, so that loading or refreshing the rows doesn't pick a patient on its own. I'll read the row from CurrentCell.RowIndex. Per the layout PASESR produces, cell 0 is the hidden patientId, cell 1 the name and cell 4 the mobile.

There is an ordering issue. Setting txtPatient.Text or TxtMobile.Text probably fires TextChanged, which re-runs PASESR and makes pPoss visible again, so pPoss has to be hidden after those assignments. A click on the header row or on null cells could throw, so the body goes in a Try. Label68 hides the grid, the panel and itself. A test should check that clicking a row fills patientId, name and mobile and leaves the panel hidden.